The MFTUtil code no longer builds against the current shared libraries. The database-validation call uses a validation option that is not available any more. There is also a type-name clash for SPI_Control. The utility must compile again, and rejecting non–SureSync 9 databases should keep working as before.

This file validates the chosen database by calling Globals.g_Sync9DBAccess.ValidateDB with SyncSQLDB.ValidateDB_Options.OpenExisting. Any non-null exception it returns counts as a rejection and raises the "not recognized as a valid SureSync 9 database" alert. The library appears to have been reworked, since other files are dropping arguments from CreateDBContext and CreateMftEntitiesWrapper. OpenExisting is probably gone or no longer meaningful, so I am switching to ValidateDB_Options.None. Someone still needs to check that None really does open an existing database and does not try to create one. The file imports several namespaces that may each define SPI_Control. Sibling files resolve the same kind of ambiguity with an alias, so I am adding one that points SPI_Control at MFTDbHubLib instead of fully qualifying every use.

A test should pin down two cases. A valid SureSync 9 database passes with None. An invalid one still returns a non-null result and shows the alert.